When no saved value exists yet, such as on a first run or after persistent data is cleared, the score system reads a persistent boolean as true. A missing entry should count as false, so new players start from the unset state.

In ScoreSystem, node 417 reads a boolean from Persistent data with uScriptAct_GetPersistentDataBool, and the result feeds a uScriptCon_CompareBool check at 421. The default for 417, logic_uScriptAct_GetPersistentDataBool_defaultValue_417, is true. That default only applies when the key has never been written. So a fresh profile behaves as if the flag were already set, and the compare takes the true branch before anything has set it.

I could invert the compare, or write the key once at startup. Inverting would also flip the result for players who already have a stored value, and writing at startup adds a step that has to run first. Setting the default to false changes only the missing-key case and leaves stored values alone. I still need to check whether other graphs read the same key with their own defaults, because they should agree. A test should clear persistent data and confirm that node 417 yields false and the compare follows its false path. It should also store true and confirm the true path still runs.